Filter expressions in the query-building code are cluttered with casts. In the bulletin list, every comparison casts the result of OQL.Property to QueryProperty before comparing it with a constant. Elsewhere, the result of Where or OrderBy gets an "as QueryNode" cast. These casts make the filters hard to read and maintain. Now that the query API returns the right types, the filters should be written plainly, with no explicit casts, and should build the same queries as before. The filter choices in the bulletin list (all, can-view-after-expiry, cannot) must keep working.

The bulletin list builds its filter from cmbFilterMy.SelectedIndex. Index 1 matches USER_ID against the current user and EXPIRE_CANVIEW equal to 1. Index 2 does the same with EXPIRE_CANVIEW equal to 0. Any other index filters by USER_ID only. Each time, the value from OQL.Property is cast to Dorsavo.Query.QueryProperty before == is applied. That cast is what forces the compiler to use QueryProperty's comparison operator. The call passes QueryNodeExtend.Where explicitly, not as an extension call, and that adds more noise.

The other code in this effort already compares OQL.Property(...) with OQL.Constant(...) directly and combines the results with &. That only compiles to a query condition if Property's declared return type carries the == and & operators that build conditions. So the casts here are probably redundant. They likely date from a time when Property returned a more general type. The same reasoning applies to "as QueryNode" after Where and OrderBy: those calls evidently return a QueryNode-compatible type now, so the soft cast does nothing. I'll drop the casts and keep each expression's shape. I'll leave the explicit QueryNodeExtend.Where call and the fully qualified names alone, so the scope of the change stays small.

One real risk needs checking. If Property still returned object somewhere, removing the cast would make == a reference comparison and turn it into a bool. That would either fail to compile or quietly produce the wrong argument type. I need to confirm that OQL.Property's return type defines the operator overloads, and that & between the two comparison results still gives a condition Where accepts. The precedence of == over & in C# already matches the parentheses in the existing grouping, so I'll keep them.

A test should build the query for each of the three SelectedIndex values. It should assert that the generated condition text matches what the old code produced: the USER_ID equality in all three, plus EXPIRE_CANVIEW = 1 or EXPIRE_CANVIEW = 0 for indices 1 and 2.